In the WPF width converter, the local variables in the percentage branch have non-English names (procenataza, procenatno, proc) that are hard to read for the rest of the team. Rename them to clear English names without changing behaviour, so the code is easier to maintain.

The converter reads the list view's GridView, then decides whether `parameter` is an int or a percentage string. If `Int32.TryParse` fails, the flag `procenataza` is set. The text `procenatno` then has its last character stripped and is parsed with the invariant culture into `proc`. The result is `listView.ActualWidth * proc`. As the comment says, the value is used as a fraction, so "0.5%" means half the width. The names are unclear to readers, and "proc" suggests a percent when it is really a fraction. So I'm renaming them to `isPercentage`, `percentText` and `fraction`.

This is a pure rename of locals. Parsing, the substring bound, the null check on `parameter` and the return value all stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs to change. Any existing test only needs to confirm that "0.5%" on a 400-wide view still gives 200.